The database helpers that build schema and table queries still misbehave on ordinary names. Listing schemas by prefix treats any % or _ in the prefix as a LIKE wildcard, so a prefix such as "trip_" also returns unrelated schemas. A schema or table name that contains { or } makes the query builder throw before anything runs. The helpers that execute commands also never dispose the DbCommand objects they create. Prefix listing should match the prefix literally, brace characters in names should simply work, and each command should be released once its method finishes.

The schema-prefix lookup formats a LIKE pattern from escapeLiteral(prefixDbName) with a trailing %. The comment above it says what goes wrong: the prefix is escaped as a string literal, but % and _ keep their LIKE meaning. A prefix with an underscore, which is common in schema names, therefore matches any character in that position. The existence check for a schema and the existence check for a table use equality instead of LIKE, so only the prefix lookup has this problem.

The fix belongs where the pattern is built. After escapeLiteral has run, I escape % and _ with a backslash so that LIKE matches only those characters. The order matters. The literal escaping has to run first, so that the backslashes I add are not escaped a second time as part of the literal. This relies on backslash being the LIKE escape character, which probably holds for the MySQL-style INFORMATION_SCHEMA these queries target. I could add an explicit ESCAPE clause instead, but a backslash inside the SQL literal raises its own escaping questions, and the default is enough here. An empty prefix still produces a bare % and lists every schema, as the comment says.

The brace problem comes from calling sb.AppendFormat(cmdText) on a string that has already gone through string.Format. With no arguments, AppendFormat parses cmdText as a format string again, so a { or } from a user-supplied name makes it throw. Plain Append is the right call in all three places that do this: the prefix lookup, the schema existence check and the table existence check. The StringBuilder adds nothing now, but I am leaving it in place to keep the change small.

In the four methods that open the connection if needed and then call _factory.CreateCommand(), the command is never disposed. I can make each one a using declaration. That ties disposal to the end of the enclosing block without reindenting the try bodies that follow. Before I do, I still need to check that none of these methods hands out something that depends on the command staying alive, such as an open reader. If one does, the disposal belongs somewhere else for that method. One of them sets a long CommandTimeout, 10000 seconds according to its comment. That setting is not affected. The connection handling stays as it is: the methods open db when needed and still do not close it.

Tests should cover three cases. First, with two schemas named something like "ab_c" and "abxc", a prefix lookup for "ab_" returns only the first. Second, a prefix containing % behaves the same way. Third, the existence checks return false rather than throwing for a name that contains braces. The disposal change needs no new test, but the existing tests that run commands through these helpers should still pass.